Callers of the combat and ability read-only databases are tied to concrete custom collection types such as HListReadOnly, EntityHandleList and ListListState.IReadonly. Those return types are moving to standard .NET enumerables, and callers need to keep compiling and iterating the results the same way.

Right now this code takes the result of abilityDbRo.GetAllAbilitiesInUse(playerHandle) into an HListReadOnly of Handle<AbilityInUse>. It only foreach-es over it to look up each ability's data id, with no indexing or counting. The query methods across the databases are changing to return standard collection interfaces instead of the custom list types. A local declared with the old concrete type will no longer match, so the declaration has to change.

Since the loop only needs enumeration, I'll declare it as System.Collections.Generic.IEnumerable and leave the loop body alone. Copying into a List is only needed where callers index by i and read Count, as the combat-zone enemy loops do. Other callers of these getters probably need the same treatment. A test should check that the lookup still finds the matching ability, and still leaves the handle Invalid and abilityData null when no ability matches.